The planning PDF shows its symbols wrongly. The colour squares in the holiday/non-working legend and the ✓/✗ next to each order's on-time or late status do not come out as those symbols. The report needs the symbols drawn properly so planners can read the legend and each order's delivery status at a glance.

Today PlanningPdfGenerator draws the legend's "■" and the status "✓ A TIEMPO" / "✗ RETRASO (…)" with _boldFont's base font. That font is probably a CP1252 font, and ■, ✓ and ✗ are not in CP1252, so the glyphs cannot be encoded and the symbols are lost. Swapping _boldFont for a wider Unicode font would mean embedding a font file. The standard ZapfDingbats font already has these glyphs, so I prefer it: I can create it once in the constructor as a symbol font and reuse its BaseFont with the colours each place needs. The status line then has to be split into two chunks. The symbol goes in ZapfDingbats. The text "A TIEMPO" or "RETRASO (n días)" stays in the bold CP1252 font, keeping its colour and the days-late calculation.

The tests should check the content stream itself, not just the words. In ZapfDingbats ■ is encoded as "n" and ✓ as "3", so the legend should contain "(  n)Tj" and the on-time order should contain "(   3)Tj", with the leading spaces kept. "A TIEMPO" should still appear as its own text.